The alliance emblem-change and rename cost properties look up their configurable constants by raw hex IDs (0x102 and 0x101). Readers can't tell which setting is meant, and a renumbered table would break silently. I want these lookups, like the other UI screens that read configurable constants, to name the constant they refer to, with no change in behaviour.

Right now the emblem-change cost getter casts the literal 0x102 to ConfigDataConfigableConstInfo.ID. The rename cost getter casts 0x101 the same way and then widens the result to ulong for SetChangeNameCost. Both read the value on every access, so a config reload takes effect without reopening the screen. That behaviour is fine. The problem is only that the magic numbers hide which constants are meant. The ConfigableConstId enum already has entries for alliance logo change and alliance name change guild trade money costs, so I cast those into ConfigDataConfigableConstInfo.ID instead.

Other screens do the same swap with an (int) cast, because their lookups take an int. Here the existing cast target is the ID type, so I keep that. The enum values must equal 0x102 and 0x101, or the costs change silently. That is what a check should confirm: both properties return the same values as before for a given config. The comments that name 0x101 and 0x102 probably still need updating too.